When difficulty sits exactly at `minimumDifficulty`, the map generator spawns one more filler chunk than `maximumAmount` allows. At that difficulty the count should be capped at `maximumAmount`, so the easiest sections stay within the configured range.

The filler count is `floor(1 + (1 - s) * (maximumAmount - minimumAmount - Mathf.Epsilon))`, where s is difficulty normalised between `minimumDifficulty` and `maximumDifficulty`. The comment says the epsilon stops s = 0 from reaching `maximumAmount + 1`. It does not do that. `Mathf.Epsilon` is the smallest positive float, and subtracting it from a small whole number such as 5 leaves the value unchanged in float arithmetic. So at s = 0 the product is exactly 5, the floor gives 6, and with amounts 0..5 one filler too many spawns.

I'll subtract a fixed 0.001 instead. That is large enough to survive float rounding and small enough to leave the worked example intact: difficulty 0.4 with min 0.1 and max 0.7 still gives 3. I'll update the comment to match. One side effect: where `(1 - s) * range` lands exactly on a positive whole number, the result now drops by one. That only moves a boundary point and seems acceptable.

A test should pin down two cases. At `minimumDifficulty` the amount must equal `maximumAmount`, not exceed it, and the example value of 3 must still hold. Such tests probably need the game scene to load without the menu, so the start-button handler should tolerate a missing `MusicHandler`.